Test setup for the monitor-detail form is noisy. Every filtered item needs three separate assignments to gPara基本 (the where flag, the from value and the to value), so a flag or a bound is easy to forget. I want a one-line way to put a from/to range filter on an item, for both numeric and text ranges.

Today each test opens a filter by hand on frm.gPara基本(item). It sets blnWhereFlag to True, then lngFrom and lngTo, or strFrom and strTo for text items. Some tests loop over the item numbers to set the flag and then assign the bounds on separate lines. Those loops split the flag from its values, and one missed flag quietly drops a condition, so the test still passes for the wrong reason. I'll add a helper to the shared Db module next to Column. I'm making it an extension on mFrmモニター明細 so calls read as frm.Filter(item, from, to).

I'll write two overloads, Long and String, rather than one generic method, because the numeric and text bounds live in different fields. Integer literals such as 9 or 20260101 widen to Long, so the numeric overload is picked without any suffix. Each overload sets only its own pair of fields plus the flag. It never touches intOrderBy or gPara取得M, so tests keep setting those directly. Once the helper exists, the many test files that build filters inline should switch to it. Their existing assertions, such as the DENP column checks, should pin the behaviour down unchanged.